When a table's Id is binary, creating default records and linking them produces invalid SQL. The id value ends up written as a quoted string of the array's type name instead of its bytes. Default-row ids of any type should be written so SQL Server accepts them and references resolve correctly.

Right now every place that puts a default-record id into SQL calls MSSqlServer.SqlLiteral(value.ToString()). That works for integers and GUIDs. When CreateDefaultRecord returns a byte[], though, ToString yields the array's type name, and the statement either fails or stores garbage. This happens in the INSERT values, in the many-to-one owner reference, and in the follow-up UPDATE. In this file it also happens in the UPDATE that sets a column on the default table to the chain's starting default row.

I plan to use one shared helper on the base class, IdLiteral, in every one of these spots instead of patching each call site. It keeps the current SqlLiteral(ToString()) path for any value that isn't a byte[]. A byte[] becomes a 0x-prefixed hex literal with two uppercase digits per byte, formatted with the invariant culture. I still need to check whether an empty array, which gives a bare "0x", is accepted where it is used. A test should create a default record on a table with a binary Id, including a many-to-one chain, and check that the referencing columns hold the same bytes. Existing integer-Id and GUID-Id tables should give the same SQL they do today.